Several print forms set the Crystal report's paper size by reading a private "kind" field of System.Drawing's PaperSize through reflection. That depends on an internal field name and fails if the field is missing. The raw paper number should come from the public API instead, with the same result.

In this form the loop walks m_printerName.PrinterSettings.PaperSizes. It looks for the entry whose PaperName equals AdvancedPrint_Data.PaperName. It then uses GetType().GetField("kind", Instance | NonPublic) to pull out the numeric kind, casts that to CrystalDecisions.Shared.PaperSize and breaks. If the field name differs in the framework that is loaded, GetField returns null and the call throws. PaperSize already exposes RawKind publicly, and that is the raw driver number the code wants. The public Kind property is the wrong choice, because it probably does not give the raw number for driver-defined papers. RawKind keeps custom papers passing through unchanged.

When no name matches, the report keeps its own paper size, the same as before. The same reflection call exists in many other forms, so every one of them gets the same swap. Once that is done, the BindingFlags and reflection usings may be unused and need a look. A test should pin down that a matched paper sets the report's PaperSize to that entry's RawKind.